The uniform criteria result object misbehaves in two ways. When it is created in empty mode, nothing is loaded, so the result table and its lookup tables are never set up for later use. In normal mode, the required/not-required status for criteria without a stored result is often wrong because the required-criteria lookup fails to match. The empty mode should yield a correctly shaped result table, with the base columns, the edit flag and every criteria column, but no rows. The status pass should match against the criteria's own description so that each cell gets the correct status.

Today the constructor calls LoadData only when isempty is false and does nothing otherwise, so an empty instance reaches LoadFields with no result table in the DataSet. The method that builds the empty table runs "Select Null as Is_Edited" plus CriteriaList from the temp result table. That query has two faults. It leaves out the base columns, such as Employee_Uni_Guid, which the rest of the class keys on, and it has no filter, so it returns every row in the temp table when it should return only the structure. I plan to have the constructor call the empty loader in the else branch, and to change the query to select all columns plus Is_Edited and the criteria columns with "where 1 = 0". That returns the full schema and no rows. A plain Select with a row filter would also work, but it would still fetch data, and all the caller needs is the column shape.

CriteriaList is built from the criteria ids, such as A01, and those probably come from the lookup tables that LoadOtherDm adds. Right now LoadData calls LoadOtherDm only after the main load. So I also want LoadData to call LoadOtherDm at its very start, and I will keep the later call before the status pass as a guard. LoadOtherDm then runs twice, so I still need to check that it tolerates that, either by skipping tables that already exist or by reloading them without creating duplicate tables. I will update the comment at the later call to say the tables are ensured again there.

The status bug is in the Rows.Find on the _Hr_Criteria_Required table. Its key is built from Hr_Criteria_List_Desc, the criteria guid and the list id. The description is currently read from dr, the employee result row, which most likely holds no criteria description. The lookup therefore returns null, and the required or not-required status is never set. The description belongs to dd, the criteria list row, which already supplies the list id. The fix is to read the description from dd, and I will change the comment to say "criteria row".

A test should check several things. An empty instance should expose a table that has Employee_Uni_Guid, Is_Edited and one column per criteria id, and that has zero rows even when the temp table has data. For a criteria with a Required_Value of 0 and no stored result, the cell should be marked Not_Check. A nonzero Required_Value should mark the cell as required. Loading twice, or loading in normal mode, should not fail because of the repeated lookup-table load.